SpatialReference has a cached WGS84 instance, but there is no matching ready-made reference for the spherical Web Mercator that web tiles use, so callers keep building it from its code. Users also cannot ask whether a reference is a rotation or inversion of another one, or get that other reference. Internal code has no single check for "missing or released" either. Please add a shared Web Mercator reference and expose the rotate/inverse relationship. Also move the stream loading, equality and handle wrapping onto the current bridge and wrapper conventions so they keep working alongside the other geometry files being reorganised.

Today the class lazily creates WGS84 through a thread-safe Lazy and exposes it as a static property. I want Web Mercator handled the same way: a Lazy that calls FromWkid with WellKnownNumber.WebMercator, exposed as a public static WebMercator. FromWkid returns null on failure, unlike the proj4 constructor, which throws. So the property can be null when the code cannot be exported, and I document that rather than throwing. For internal callers I add IsNullOrEmpty. It casts to object before comparing with null so an overloaded equality operator is never involved, and it also treats a released reference as empty.

The rotation and inverse information is not stored on the managed side. I ask the native bridge through NativeRuntime.GetBridge(). IsRotateOrInverse returns the bridge's boolean. Inverse wraps the returned handle with FromHandle, which probably maps a zero handle to null, so a reference that is neither yields null. That needs confirming in FromHandle. I also add a Wrap alias for FromHandle, likely so the new per-area wrapper classes can wrap handles by a uniform name.

Equals currently compares two explicit IntPtr conversions. I switch it to compare the Handle properties, which says the same thing more plainly. The comment about handle-based equality versus the code-based GetHashCode still holds. FromStream stops constructing a ContentWrapper directly and uses ContentWrapper.Wrap. I should check that Wrap exists and behaves like the constructor. Tests should check four things: WebMercator returns the same instance twice, IsNullOrEmpty is true for null and for a released reference, Inverse is null for a plain EPSG reference, and two references built separately from one definition hash equal but may compare unequal.